The event-raising helpers and native callback adapters in ClassDeviceSDK use parameter and local names that say nothing, such as value0, value1, voice_id2, str, tag2 and all_json. Anyone reading or calling these methods, or reading their IntelliSense, has to look up the delegate types to learn what each argument means. I want the parameters and locals renamed so they describe what they carry, matching the native callback names where those exist (error_code, voice_id, nickname and so on). Behavior, signatures by type, and the order of arguments must not change.

Today every raise_callBackOn* helper takes positional names. For example, raise_callBackOnQrCodeRefresh(int value0, string value1, uint value2, uint value3) and raise_callBackOnLog takes value0 through value5. Each helper copies the static handler field into a local, checks it for null, and invokes it with the same arguments in the same order. The two bool-returning helpers, raise_callBackOnRequest and raise_callBackOnNetDelay, return false when there is no subscriber and otherwise return the delegate's result. The native-facing adapters turn sbyte* pointers into managed strings. They use StringFromAscIIChars for most strings and UTF8_To_Managed_Str for log data and command JSON, and they store the results in locals named voice_id2, str, tag2, filename2, funcname2, data2 or all_json before calling the handler.

The problem is readability. The names give no hint of meaning, and because some raise_ methods are public (raise_callBackOnBinderVerify, raise_callBackOnQrCodeRefresh, raise_callBackOnRequest), their parameter names show up to callers. The native adapters already use good names for their pointer parameters. The helpers should follow that vocabulary: error_code, voice_id, nickname, avatar_url, qr_code, expire_time, expire_in, level, tag, filename, line, funcname, data, event_type, response, extend_info, extend_info_length, xiaowei_err_code and json. For the value that each delegate's own parameter should be named after, I can take my cue from the adapter signatures beside them, such as on_device_log and on_cmd_request_callback.

In the adapters, the pointer parameter keeps its name. That name is fixed by the native signature and already reads well, so the converted string needs its own name. A prefix that states what the local is, such as managed_voice_id, managed_nickname or managed_tag, reads better than a numeric suffix, and it makes clear which variable is the pointer and which is the marshalled string. I keep that scheme the same across every adapter, on_net_delay_callback included, where the local is currently voice_id2.

This is a pure rename. Types, argument order, the local-copy-before-null-check pattern, the MarshalAs U1 return attributes and the byte narrowing in on_net_delay_callback all stay as they are. The ordering of argument pairs matters most in the helpers with several arguments of the same type. QrCodeRefresh has two uints, and Log has several strings. I need to check that each new name lands on the same position it replaces and that the call inside passes them in the same order. Renaming a parameter must not reorder anything.

C# callers can pass arguments by name, so renaming parameters on public methods could break any external caller that uses named arguments such as value0:. That is probably rare for generated-looking names like these, but I should search the project for uses of the public raise_ methods before I rename them. Nothing else in this file needs to change, and the existing comments about handler copying and multicast return values stay accurate.

A test should show that behavior is unchanged. It should subscribe a handler to each event, raise it with distinct values, and check that each argument arrives in the right position. The two-uint and multi-string cases matter most here. It should also check that the bool-returning raisers still return false with no subscriber and return the last subscriber's result otherwise.